Our HTTP helper and the business classes that call it are full of temporaries that are assigned once and returned or used right away. The extra lines make simple methods harder to read. The code should be tidied up so it is more direct, with no change in behavior.

In the HTTP helper, PostJsonData stores the deserialized JObject in retJobj only to return it on the next line. PostUrl builds a CookieContainer into a local and then immediately assigns it to request.CookieContainer. Neither local is read anywhere else. I can inline both. The cast to JObject and the fresh container per request stay exactly as they are, so callers see the same object and the same cookie behavior. I'm keeping the rest of PostUrl as it is: the UTF8 encoding, the redirect setting, the POST method and the content type.

The same pattern appears across the bal classes, where vals locals are returned straight away. It also shows up in the image helper, the config-path builder and a few string.Format calls that have no arguments. I'll do those in the same sweep. This is a pure refactor. The existing tests, or a manual round-trip POST, should confirm that responses still parse the same way.